Nothing in the staff and competition tests checks that a hired receptionist does her job. After hiring, she should stand at the reception station. She should bring the next customer sooner than the base spawn interval by her contract's value. While Internship Days is active, staff bonuses should be off and customers should arrive at the plain base rate again. Without a test covering this, a break in the staff bonus or in the consumable that turns it off goes unnoticed.

The existing tests here hire staff and check trainer styles and assignments. None of them watches what the receptionist does in the world. I plan to hire her with a week's contract, using the same Play, gem top-up and Hire(Item, "Week") steps the other tests use. Then I subscribe to the visit director's Customers collection. A remove resets a timestamp, and an add records Time.time minus that stamp, so each entry is how long the next customer took to arrive. I use ObserveAdd and ObserveRemove from UniRx and keep the waits in a List, which means the file needs UniRx and System.Collections.Generic imported.

After 30 seconds of engine time I assert three things. First, the Receptionist view is within one unit of Reception.StaffPos. Second, the second recorded wait is about BaseSpawnRate / 2 minus the contract's Value. I skip the first wait because it runs from the test's start, not from a departure. Third, after buying InternshipDays and confirming the HUD dialog, I run 150 seconds and expect the last wait to equal the full BaseSpawnRate. The long run leaves time for the bonus-free rate to show up. I compare with one decimal of precision because frame stepping blurs the timings. The halved rate when the receptionist is on duty is what I expect the spawner to do, and I should check that against the visit director before trusting it. A short comment above the test states the behaviour being pinned.